The first coin prize on the lucky wheel claims as 1000 coins, the same as the largest coin prize. It should pay 100. The wheel test should expect 100 for that slot and should make sure a spin actually lands on it.

The wheel test lists the expected ad-dialog call for each of six prizes. Its first entry expects showStreamAdDialog(0, 1000, false), which repeats the fourth entry. That is probably why a claim of 1000 for the smallest coin box went unnoticed. The code behind the wheel's prize amounts likely needs the matching correction, so I will check where that value comes from. The corrected first entry expects showStreamAdDialog(0, 100, false). Everything else in the list stays as it is.

Fixing the expectation alone proves little if no spin lands on that slot. The test seeds UnityEngine.Random so that the first two spins roll the same prize. I am changing the seed from 10 to 8 so that shared prize is the smallest coins, and I am updating the comment to say so. The test should then confirm that the 100-coin claim is sent on both repeated spins, across the three spins in the loop.